The frame-check lookup table used by CalculateCRC is empty when the program starts. Any CRC calculated before something else fills it fails or gives wrong results. The two L1 keep-alive intervals also start at zero until they are set. The table should be ready before the first frame is checked, and the keep-alive intervals should start with reasonable defaults, so that early traffic behaves correctly.

FCSLookUpTable is declared as an array with no size, so it stays Nothing until some other code fills it. Its own doc comment says it must hold 256 entries, indexed 0 to 255, before CalculateCRC runs. Any path that reaches the CRC first therefore depends on call order. I want to build the table where it is declared. A private function computes each entry as the CRC of the single byte i, using the reflected polynomial &H8408 shifted over 8 bits. That matches CRC-16/KERMIT, and the doc comment will say so. It has to be a function, not an inline literal table, so the values can be checked and are not 256 hand-typed numbers. The function reads no other module fields, so the order in which the module's fields are initialised does not matter. TimeSpanL1KeepAlive and TimeSpanL1KeepAliveSelectLive are currently zero. A zero interval would probably make the keep-alive fire on every check, so I am giving them 5 and 10 seconds. Settings loading can still overwrite these values.

Other code that fills the table may now be redundant, and it still needs a look so it does not fill the table with something different. A test should pin down that the table has 256 entries, that entry 0 is 0, and that entry 128 is &H8408. It should also check that CalculateCRC, run on a known frame, gives the expected check value.